The garage test for multiplayer only checks that a load of _Loader is requested; it never loads the scene. Because of this it cannot catch failures in _Loader itself. It should actually arrive in _Loader, show the lobby there, and finish with no errors.

Today the test presses play after the wheels are saved, steps the host, and asserts that the last entry in Host.LoadRequests is "_Loader" and that SelezioneScript.selLivello is 3. It stops at the request. Nothing checks that _Loader's scripts start cleanly or that the lobby draws. The lobby helper also builds the same set of objects for NetworkRoom and for _Loader, Load and AchievementBox included. The _Loader scripts look up GameManager, Unibill and UnityAds and skip Load and AchievementBox, so the helper's _Loader scene does not match what the game really has there.

I mean to register the lobby's car and track resources and the _Loader scene before the press. Then I assert that Application.loadedLevelName is "_Loader", keep the selLivello check, and check that "250", "Play" and "Create" are drawn by _Loader's GameManager. Host.Errors must be empty. In the helper, the loading screen and the achievements banner get built only for NetworkRoom, so the _Loader scene lacks them. That way the test also shows that the scripts get by without those objects.